The lobby project title component still calls its private toggle method `EnableDeviceNameEditing`. That name looks carried over from a device-rename screen, and it misleads anyone reading how project renaming works. The method should carry a name that fits project titles. A stray double semicolon also needs cleaning up. Behaviour must not change.

In this lobby class, the private method that switches the rename UI on and off is `EnableDeviceNameEditing(bool enable)`. It activates or deactivates `InputFieldBackground` and does more when enable is true. Three places call it: the startup coroutine, which disables editing after loading the input field sprite, `EndRename`, and the public `EnableEdit`. Nothing in the class deals with a device name. It edits `TitleInput` and falls back to `LobbyProject.Name`, so the name is simply wrong.

I'll rename it to `EnableTitleEditing` and update all three calls together. I keep the public `EnableEdit` and `EndRename` as they are, because scene or button bindings may point to them by name. Since the method is private, outside code cannot call it, so I don't expect breakage there. I'll also drop the doubled semicolon after `value = this.LobbyProject.Name`. In a related file there is an unused `userSoundButton` local that can go as well. No test is needed beyond confirming the class compiles and that the rename field still toggles the same way.